The "change playlist name" entry in the library tree's context menu does nothing when clicked, so users cannot rename a mood list from the menu. Choosing it should put the selected node's label into in-place editing, letting the user type a new name such as "Outdoors", and the tree should then show that name.

Right now libraryContext_ChangePlaylistName_Click has an empty body, so the menu item is wired up but inert. The tree already supports in-place label editing through IxdavoTreeView, so I don't need a separate rename dialog. The handler only has to give libraryTreeView focus and call BeginLabelEdit on it, which probably starts editing on the selected node. Focus comes first because the click comes from a context menu that has just closed, and editing a label on an unfocused tree is likely unreliable. If no node is selected, BeginLabelEdit probably does nothing, but I should still check that. Any handler that stores the new name back into the mood list, instead of only the node text, also needs a look.

I'm extending the existing tree test. It selects "Picnic", invokes the handler, asserts IsEditing, types "Outdoors" into the edit TextBox, ends the edit, and asserts the node text. After that it still deletes the list, so the delete path gets exercised on the renamed node.